The startup code in the WPF explorer window keeps the folder to open and the file to select from the command line in two locals named `folderNet` and `fileNet`. These names are unclear. Nothing about the values involves networking, so a reader has to trace the argument parsing to learn what they hold. Please rename them so the names say plainly that they are the starting folder and the file name to select and open. This is a readability cleanup only. Startup navigation, the special `:Documents`/`:Pictures`-style arguments, and file selection must behave exactly as they do today.

At startup, the code sets `folderNet` to `FSNavigator.MyComputer` and `fileNet` to null, then looks at `App.args[0]`. One form of the argument carries an open type after a colon, such as Documents, Pictures, Music, Videos or Downloads. For that form, `folderNet` is set to the matching `FSNavigator.pathMy*` path. Otherwise the argument has its quotes trimmed. If it is a directory, it becomes the folder. If it is a file, its `DirectoryName` becomes the folder and its `Name` goes into `fileNet`. After that, `currentTabFS.NavigateTo(folderNet)` runs. When `fileNet` is set, the code scans `currentTabLbFiles.Items` for an `FSFile` whose `FName` matches, so the item can be selected and opened. The logic is fine. The trouble is that the "Net" suffix is unclear and suggests something it does not mean, which makes this block harder to read.

I'll rename the two locals to `startFolder` and `startFileName`. The second name makes clear it holds a bare file name rather than a full path, and that matters because it is compared against `FName`. Renaming is the smallest change that fixes readability. I could pull the argument parsing out into its own method that returns a folder and file pair, and that might be nicer, but it goes beyond the task and risks changing behavior. Both variables are locals, so every use sits in this method: the declaration, the five known-folder branches, the directory and file branches, the `NavigateTo` call, the null check and the name comparison. I need to catch every one, because a missed use in any branch would not compile.

Behavior should not change at all. That includes the cases where the file is not found, which leave the selection null so `OpenItem` does nothing, and where no arguments are given, which opens My Computer. A quick manual check covers it: start with no argument, with a known-folder keyword, with a directory, and with a file path. In each case the window should open the same folder and select the same file as before.